The footage extraction code still casts the extraction info's values by hand: the frame interval when filling the quick-mode frame control, and the extraction size in the free-space check. These casts are now probably redundant and can mask type mismatches or silently narrow values. Values should be used directly.

When the selected footage extraction info is loaded into the panel, the code assigns FrameInSecond to numericUpDownQuickModeFrameInSecond.Value through an explicit decimal cast. In the free-space check, it compares freespace against ExtractionSizeInMB after casting that to UInt32. I infer that these properties probably already have types that fit their use, a decimal-compatible FrameInSecond and an ExtractionSizeInMB comparable with freespace, but I still need to confirm the declarations. If they do, the casts add nothing. Worse, the UInt32 cast would quietly narrow a wider or signed value instead of letting the compiler point out a mismatch.

I will drop both casts rather than add helper conversions, so the compiler checks the types directly. The existing comment still applies: the frame interval has to lie within the control's Minimum..Maximum, or NumericUpDown throws. Removing the cast does not change that range requirement. A test should check two things: that loading an info with a frame interval inside the control's range sets Value exactly, and that the free-space check still reports insufficient space when freespace equals or falls below the extraction size.